Several grid controls misbehave in everyday use. A code-to-name column whose lookup table has no primary key pops a message box while it is being drawn, sometimes over and over. Making the editor-control grid read-only does not stop its cell editor from taking input. Pressing Delete on a grid that allows deletion fails once the last data row goes. Right-clicking, copying or clicking in the empty area to the right of the columns in the query grid throws. These should all work quietly, and tests should lock the behaviour in.

Today the owner-draw path looks up each code through BmToMc and wraps it in a catch that calls MessageBox.Show. When the catalog table has no primary key the lookup probably fails for every visible cell, so a refresh raises modal boxes in the middle of painting. The fix is to let the catch fall through so the cell shows the raw code. I also want the lookup itself to turn the mc value into a string with ToString, not a cast. To test it I use the existing ProbeGrid, clear PrimaryKey on the UCBmk table and refresh. An Application.Idle handler counts and closes any modal form, so a regression fails the test instead of hanging it. The test then asserts that no boxes appeared and that cell "1,2" was painted as "1", the code itself.

The read-only editor bug is a plain inversion. The UCReadOnly setter assigns Grid.AllowEditing = value, so a read-only grid becomes editable and the reverse. I negate it. I extend the existing editor write-back test instead of adding a new one: after the edits, set UCControlEx.UCReadOnly to true, click cell (1,1) again and assert the TextBox editor is ReadOnly. That checks what the user sees, not the flag.

In UCGrid, OnKeyDown removes Selection.TopRow whenever Delete is pressed and AllowDelete is set. It never checks that the row is below Rows.Fixed. After the removal it also indexes Rows[Selection.TopRow] to restyle it, and once the last data row is gone the selection probably lands on a fixed row or nothing, which breaks. I guard the entry on TopRow >= Rows.Fixed and return early if the selection falls back into the fixed area after removing. The test builds a grid with Rows.Count of 3, selects row 2 and presses Delete three times. That deletes the last row, then the only remaining row, then presses Delete on an empty grid. It expects Rows.Count to end at 1.

In UCCXGrid, MouseCol is -1 when the pointer is right of the last column, and OnMouseDown, ContextMenuCopy and OnClick all index Cols[MouseCol] without checking it. I guard each one on MouseCol >= 0. When no column is under the pointer, the menu keeps its previous caption and copy does nothing. OnClick should also use Convert.ToString on the bh/xm values so a null cell does not throw. While in this class I keep one bold highlight Font instead of creating one on every OnEnterCell. The lookup of the current row's code should use BhName rather than the literal "bh". The test sets ExtendLastCol false so there is empty space, right-clicks cell (2,1) and expects the caption "复制[name]". Copying must put "李四" on the clipboard. A right-click, copy and click near the right edge must raise nothing and leave the clipboard unchanged.

Smaller things go along with this: CustomColumns should be cleared even when DataSource is set to null, the owner-drawn combo should dispose its font, and the print path should report failures rather than swallow them. I don't add tests for those now.